On Mono, the Security Roles form shows wrong or empty columns in the roles list grid and the role screens grid after their data is reloaded. Both grids should display the columns of the freshly loaded tables, matching Windows behaviour, so that roles and their screen permissions can be reviewed and edited.

Today LoadRoles fetches a new DataTable from EmployeeHelper.GetSecurityRolesTable and assigns it to _rolesListBinding.DataSource. The role screens code does the same with screenTable and _roleScreensBinding, then calls RemoveFilter and reapplies the search text. On Windows the DataGridView follows the BindingSource's list change and regenerates its columns. On Mono the grid only builds its columns from whatever list the source holds at the moment the grid's own DataSource is set. So dgvRolesList and dgvRoleScreens keep columns from an earlier or empty list.

My fix is to reset each grid right after the binding source gets its new table: set the grid's DataSource to Nothing and then back to the same BindingSource. That forces column generation against the current table. I'd rather do this than rebuild the columns by hand or swap in new BindingSource objects, because other code probably relies on the existing _rolesListBinding and _roleScreensBinding instances for filtering and selection. The reset has to happen before the filter and the selection of selectedRoleId are applied, so it doesn't wipe them out. A test should reload both grids on Mono and check that the column set matches the table and that the reselected role and the search filter survive.